Editing a prescription template does not update the template in place. When a template is edited, saving goes down the new-prescription path instead. The result is probably a new item, or the edit does not stick. An edited template should change the existing item, just as an edited prescription does.

Today the save path calls vibService.ChangeVibitem only when PrescriptionBeingEdited is true, IsRenewing is false, currentVibItemId is not Guid.Empty, and IsEditingTemplate is false. So a template edit always falls into the else branch, the one that creates a prescription. That is wrong for a template, which has an item id of its own to change. The cause is the IsEditingTemplate exclusion, probably added because a template has no patient and ChangeVibitem was being handed patientId as-is.

I drop that exclusion so template edits change the item in place and ReplacedPrescriptionId is set for them too. For the missing patient, I pass null rather than Guid.Empty when patientId is empty, so the service does not see a fake patient id. This needs ChangeVibitem to accept a nullable patient id, so its signature and the server side still need a look and possibly a change. Renewals stay on the else path, and so do items with no id. A test should pin down that editing a template calls ChangeVibitem with a null patient, and that editing a patient prescription still passes the patient's id.